In the DAL mappers that build entities from a DataRow, the end of loading is marked only by an assignment near the end of the object initializer. Any field added after it loads with IsInitializing already false. The flag should be reset only after every field is assigned, whatever the order.

Each GetObjectFromDataRow builds its entity with an object initializer. It sets IsInitializing = true first, then maps every column, and ends with IsInitializing = false. Initializer assignments run in the order written, so this works today. But it depends on that last entry staying last. Someone appending a new column such as cbModification after it would load that column with the flag off, and the setter would probably treat the load as a user edit. Comments in some of these mappers already warn about this placement rule, so the risk is known. The fix I'm choosing is to end the initializer at the last column and reset the flag in a separate statement on the built object. That makes the order hold by structure, not by convention.

In this mapper the result is already held in item, so I only move the reset. Where a mapper returns the initializer directly, I have to introduce a local first. F_COMPTET and P_PREFERENCES are like that, and the expression-bodied F_DOCLIGNE also needs a block body. The warning comments that describe the old placement probably need rewording. A test should load a row and check that IsInitializing is false. It should also check that the last-mapped column, cbModification, was assigned while the flag was still true.